Saving the minimum and maximum nutrient limits to CSV and loading them back goes wrong when the two sets have different numbers of nutrients. Entries get lost or blank ones appear. Each dictionary should come back exactly as it was saved.

Today the CSV writer sizes its row array from `minkeyname_eiyoname.Length` and loops over that count only. Each row is filled inside one try block that writes the max columns before the min columns. When the max list is shorter, the max index throws first and that row's min values are never written. When the max list is longer, its extra rows are dropped. On reading, short rows leave empty name cells, and these turn into `eiyo` keys with blank names.

I'll size the array from the larger of the two lengths and fill the max and min halves in separate try blocks, so one side running out doesn't stop the other. The reader will skip rows whose key name is null or empty.

The test saves `min`, which holds two entries including salt at 0, together with a max dictionary that has only energy at 2700.5. It then loads the file back and checks three things: `min2` still has two entries, salt is still 0, and the keys of `max2` are exactly energy. The existing check that broken CSV is rejected stays.